The monitor wall control client has no way to turn on thumbnail display from the command line, so its configuration never sets it. Users want a short switch "t" and a long switch "showThumbnails" to enable thumbnails, with thumbnails staying off when neither is given.

The command-line parsing in the configuration reads the connection string, the maximum channel count, the video monitor number (falling back to 1) and the language from named switches. Nothing in it reads a thumbnail option, so ShowThumbnails is never driven by the command line. The same block already uses ArgumentAsString with short names such as "l". I will do the same for the thumbnail switch, but with ArgumentAsBool, because a bare switch should mean true. Both "t" and "showThumbnails" default to false, and I OR the two values together, so either name turns the option on.

The edge cases are a switch given alone, a switch given with an explicit true, and no switch at all, which must leave the option false. Tests should show that "-t" together with the other named switches sets ShowThumbnails. They should also show that it stays false when the switch is left out, in both the named form and the positional form such as "127.0.0.1 6".